The cached result set type no longer satisfies the full java.sql.ResultSet contract that its base expects. The newer JDBC methods, such as unwrap, isWrapperFor, the RowId, NClob, SQLXML and NString accessors, the long-length and length-less stream and clob updaters, and typed getObject, have no overrides, so the type cannot be built or loaded against that contract. It also lacks a proper close(). The set needs an explicit close that marks it closed and lets go of its sources. Every unsupported method must fail clearly instead of leaving the type incomplete. The sibling combined result set has the same gap and needs the same fix.

At present the cached set already has a Reset routine that detaches its sources by nulling rowSource and setting bufferedCount to -1. It also has a closed flag that the other accessors presumably check. Nothing on the public ResultSet surface ties the two together, though. Calling close() does not reliably put the object into the state the closed check looks for. The class also does not override the block of interface members that came in with the later JDBC revisions.

The cause is that the type overrides its base, and that base now declares these later methods. Each one needs an override, or the type is incomplete. The base is a class carrying the java.sql.ResultSet methods as seen through IKVM, which is clear from the override keyword and the IKVM attributes in use. The combined result set has the same problem, so I intend to apply the same treatment there. This is why the gap is really about the whole interface and not about one class.

For close(), I will set closed to true first and then call Reset(). That order means that even if Reset throws partway through, the object already refuses further use. The doc comment should say plainly that the buffered rows stay in memory while every later access fails the closed check. Otherwise a reader might expect close to free the buffer. I will declare close() with ThrowsAttribute for java.sql.SQLException so that Java callers see the checked exception the interface promises.

For the rest of the JDBC surface, I considered real implementations. getNString could delegate to getString, and typed getObject could cast the result of getObject. This class is a read-only buffer, though, so the update methods make no sense here. Any delegation I write now would also be a guess at semantics nobody has asked for. Instead, each unsupported member throws java.lang.AbstractMethodError, and its message names the class, the method and its JVM descriptor. Someone who hits one will see exactly which overload was called. Each stub also carries HideFromJava, which presumably keeps these C#-side overrides out of the Java-visible view of the type, so Java callers still see the interface method behind them. The combined result set should follow exactly the same pattern, using its own class name in the messages.

There are a few edge cases to watch. The overloads differ only in their parameters: int index versus string label, with or without a long length, Reader versus InputStream, and NClob versus Reader for updateNClob. Each descriptor string has to match its own signature, because a copy-paste slip would send someone to the wrong method. Calling close() twice should be harmless. Reset only assigns nulls and -1 in the lines I know of, but its earlier part still needs a look to confirm it does not touch anything already released. I also need to check that the closed field exists and that the accessors really test it, since the comment on close() depends on that.

A test should close a populated set and then confirm that a normal getter and navigation both fail with SQLException. It should also confirm that a second close() does not throw. A small sweep over a few of the new members, one getter, one updater and typed getObject, should assert that each throws AbstractMethodError and that the message holds the correct class name and descriptor. The same sweep should run against the combined result set.